The scope chart can show curves in the time domain or as an FFT spectrum, but picking the derivative display mode does nothing useful: it still draws the raw time curves. Users want to see the rate of change of each selected channel, drawn in the channel's own colour and on its own axis, and switching back to time mode should restore the original curves.

RefreshDisplay only branches on FFT: any other value of currentDisplayMode, derivative included, falls through to UpdateAxesAndSeries() and redraws the time-domain lines. What's missing is a branch for DisplayMode.Derivative. I want it to reuse the existing axis/series pipeline and not grow a parallel path the way the FFT one did. So I'll build a derivative LineSeries per existing LineSeries in _series and pass them as the series argument to UpdateAxesAndSeries, with null for the axes. That way the y-axes probably keep being built the same way as in time mode. Because _series itself is left untouched, switching back to Time redraws the original data with no recomputation or stored copy.

Each derivative point is the forward difference (b.Y − a.Y)/(b.X − a.X), placed at the earlier point's X, so a line with n points yields n−1. A series with zero or one point gives an empty derivative. Two points sharing an X would divide by zero and give infinity or NaN in double arithmetic. I'll copy Title, Color, YAxisKey and Tag so legend, colour and axis assignment carry over. Separately, the DT18M continuous-sampling start/end need a CSInitializationCompleted flag here with a protected setter. A test should pin a ramp 0,2,4,6 at 1 ms spacing to points (0,2),(1,2),(2,2), then check that switching back to Time gives 0,2,4,6 again.